A security camera that gets slowed down after drifting well past one of its rotation limits can end up stuck there instead of turning back. It should always sweep back toward the opposite limit so the camera keeps patrolling its full arc.

Right now the bound check in VideoCamera flips the direction with rotateDir *= -1 on every frame where the offset from initRot is both above bounds and below 360 - bounds. That works when the camera crosses a limit by a tiny step and is back inside the next frame. But if the camera is far past the limit, which probably happens when Activation changes its rotation so it cannot return within one frame, it is still out of bounds on the next frame. The direction then flips again and the camera jitters in place.

Toggling cannot work here, so I will set the direction from which side the camera is on. An offset under 180 means it is past the positive bound, so rotateDir becomes -1. Otherwise it is past the negative bound and becomes 1. Repeated frames outside the arc then all push the same way. The test should set bounds to 29 and wait until the camera reaches 29. It then calls Activation, runs 100 frames, and checks that the lowest signed angle lands between -31 and -29, meaning the camera really reached the other limit.